When a filter solution's state has been saved but the solution itself is not loaded, each read of FilterDataSource builds a new object. As a result, changes made to one instance are lost on the next read. Restoring saved business fields can also throw when a name is already present in TempBusData. The data source should stay consistent between reads, and restoring a filter should not throw on fields it has already seen.

In the FilterDataSource getter, the branch for "no filter solution loaded but state saved" checks filterSolutionMeta, _periodInfo and filterID, and then returns a fresh FilterDataSource every time. The restore loop reads this.FilterDataSource.filterItems[...] once for each XML item whose field exists, and probably sets values on the item it gets back. Each read builds a new source, so those edits end up on objects that are thrown away. My fix is to keep the instance in a private filterDataSource field and create it lazily in that branch. The cache must be dropped whenever its inputs change. The method that reloads filterSolutionMeta through FilterMeta.GetFilterMeta is one such place, so I clear the field there. I still need to check whether _periodInfo or filterID are assigned anywhere else; if so, the cache should be reset there too.

In the same loop, unknown fields go into TempBusData with Add. That throws if the name is already in the dictionary, for example on a second restore or with duplicate items. An indexer assignment keeps the last value instead of throwing. Tests should check two things. First, two reads of FilterDataSource in the saved-state branch return the same instance, and a new one appears after the solution meta is reloaded. Second, restoring the same saved XML twice does not throw.